Every UI test class in the suite defines its own private helper for reading a label's string by scene path. The copies in the shop, album, options and home tests do the same thing, and the home one goes through a local Get<T> instead. This duplication means four classes to edit whenever reading a label needs to change, for example to add a clearer failure message. The shared test fixture should offer one way to read a label's text by path, and the test classes should all use it. Test behaviour should stay exactly the same.

In the shop tests there are two overloads named Text. One takes a parent component and a child name, and reads the label of a row's child through Child. The other takes a scene path, calls GameFixture.Find on it, and reads GetComponent<Text>().text. The path form carries most of the assertions: the Info name, coin, battery and label fields, the two totalPriceText labels, the LightUpEffectModal level texts, the back-confirmation modal and the tutorial slide. The album and options tests each have a word-for-word copy of the path helper. The home tests write it as Get<Text>(path).text.

These copies add nothing: each is a one-liner over GameFixture.Find, which is already public and static. So I'll put a public static Text(string path) on GameFixture next to Find, because that is where path lookup already lives. Then I'll delete each local copy and call GameFixture.Text(...) at the call sites. I could keep the local names and have them forward to the fixture, but that still leaves a helper in every class. Making the name explicit also shows at the call site that this is a scene-path lookup, not a child lookup.

In the shop tests only the path overload goes. Text(Component, string) stays, since it resolves a child under a row or light entry, which is a different job. Deleting only the string overload also settles overload resolution. No call can quietly switch to a different helper: a leftover one-argument Text(...) call with a string just fails to compile until it is rewritten. The two-argument calls, such as Text(rows[0], "countText") and Text(Light(LIGHTTYPE.RANGE), "levelText"), stay as they are.

Edge cases to keep as they are: when the object is missing, the old helpers throw a NullReferenceException from Find's null result. Lambdas like the album ticket-count RunUntil and the options rename wait rely on the label existing on every poll. That was true before, so the fixture method should behave the same way and not return null or an empty string. Places that check whether something is absent still call GameFixture.Find and assert Null. The album hint wait uses GameFixture.Find(...)?.GetComponent<Text>() and tolerates a missing modal, so it keeps its own null-conditional form. In the home tests the generic Get<T> stays, because other components are still read through it.

The same cleanup is also hitting the scene-wait boilerplate. The album's title wait and the home's WaitForHome both spell out an ActiveSceneIndex check combined with TransitionManager being in state None. Both move to a fixture-level WaitForScene, so GameFixture has to gain that method too. My part here is the shop tests: every assertion that reads a label by path should call the fixture method. I'll also check that no other test class still defines its own copy.

No new test is needed, since all the existing assertions keep the same expected strings. For example, "1,000 G" before the purchase, "900 G" after one battery is removed, "0 G" after the lists clear, and "Lv 1"/"Lv 2" in the effect modal. What pins down the refactor is that the shop, album, options and home suites still pass unchanged, and that the fixture's Text still throws, not masks, when a path doesn't exist.